On the main chart window, the "Alt / Az now:" caption, its alt/az value readout, and the Messier, NGC Best and Caldwell catalogue checkboxes never appear. They are created, but they start out hidden. Users cannot see the object's current altitude/azimuth or choose which catalogues are shown. These controls should be visible whenever the window opens.

In the designer's InitializeComponent, Label1 ("Alt / Az now:") and lblAltAzNow ("0 / 0") each get Visible = false. So do chkShowMessier, chkShowBestNGC and chkShowCaldwell. Everything else about them is already set: size, tab index, text and style. They are placed on the form but start hidden. Unless some other code sets Visible to true later, they never show. That other code would need a look. I would rather not add a runtime toggle in the form's load handler. The simplest fix is to drop the hidden flag in the designer, so the controls default to visible like their neighbours. Then the designer and what the user sees agree.

I still need to check whether any code hides these controls on purpose. It may also flip them back on under a condition that is now redundant. I also need to check whether their positions overlap other controls once they are shown. A test on the main window as it starts should pin this down: Label1, lblAltAzNow and the three catalogue checkboxes are visible, and lblAltAzNow shows a value.